Shuffler fails when its Language folder is missing. The settings dialog cannot open, and a copy of the program without that folder has trouble starting and shuffling. It should start, shuffle the clipboard and open settings with no languages listed. This should be covered by tests that run such a copy alongside the normal test setup.

The settings form builds its language list by calling Directory.GetFiles on "Language" without checking that the folder exists. So a copy without it throws as soon as settings open. In the main form, __LanguageAllText_ starts out null. If no language file is read, later code that uses it probably fails at startup. I'll guard the GetFiles loop with Directory.Exists so the list is simply empty. I'll also give __LanguageAllText_ an empty string to start with, rather than adding null checks at each use, which is the smaller fix.

For tests, one case moves the fixture's Language folder aside, opens settings and checks that Form91.__List1_ is empty before pressing Cancel, restoring the folder in a finally block. Another copies the built program into a temp folder with Sound and an ini.utf8 but no Language folder. It puts "a\r\nb" on the clipboard, runs Shuffler.exe and polls until the clipboard reads "b\r\na". That test needs the same ini contents the fixture writes, so I'll lift that string into a public constant on ShufflerFixture that both places use.